When a crafted or fused item finishes, the open crafting or fusion menu does not update. Resource counts and which recipes can be made stay stale until the player switches tabs or reopens the menu. A finished product can be another recipe's ingredient, so the menu should refresh as soon as each unit reaches the inventory.

Today `CProductionQueue` adds a product to the inventory through `playerManager.AddItem` in two places. Instant products (`produceTime <= 0f`) are added on the spot. Timed ones are added when the coroutine finishes the first slot. In that second path, if more units of that slot remain, the code calls `SubMultiplier` and `StartFirst` and then `yield break`s. Otherwise it falls through to empty the slot and move the rest up. Nothing tells the owning menu that the inventory changed, so its displayed resources go stale. The queue class is used by both the crafting and fusion menus, each with its own instance, so I'd rather expose a plain `System.Action` callback than have the queue know about either menu. Each menu wires its own refresh, and the queue stays independent of them.

Because of the early `yield break`, a callback placed after the shifting code would be skipped for multi-unit slots. So I'll move the shifting into its own method, make the two branches an if/else, and fire the callback once after either branch. The instant path needs the same call. The callback may be unset, so it must be null-checked. Each menu should refresh only when `gameObject.activeInHierarchy`, since production continues while the menu is closed. A test should check that the callback fires exactly once per unit in three cases: the instant path, a timed slot with units remaining, and the last unit of a slot.